Loading the font character configuration adds rows to the grid's bound collection from a background worker thread. This can throw a cross-thread exception or leave the grid out of step with its data. Rows should be added safely so the grid fills reliably while loading stays off the UI thread.

Inside the loading loop, each CustomizedCharacterConfig becomes a FontDataViewModel with its ClickCmd set to SelectedSingleCmd. It is then added straight to DataCollection and also recorded in RowDictionary under config.Uri. The existing comment says this code runs on a worker thread. DataCollection is the grid's binding source, so the Add raises collection-change notifications off the dispatcher thread. That is the failure. I want only the DataCollection.Add marshalled to the main window's thread, using ThreadTransform.Invoke against WorkbenchSingleton.MainWindow with the trailing true. I take that flag to mean a synchronous call, but that still needs a look.

A synchronous call matters because the RowDictionary.Add right after it should see a consistent state. It also means a duplicate Uri still throws partway through on the worker, as the comment describes, after the row is already in the grid. RowDictionary is not bound, so it can stay on the worker thread. Moving the whole loop to the UI thread would freeze the window during loading, so I only move the Add. A test should load configs from a background thread, check that every row appears in DataCollection with no exception, and check that the order matches the input.